When reading the Yazarkasa settings fails, the error is silently swallowed, so the fields fall back without any trace and nobody knows why. Surface that failure in the app's log. Also, the Process object used to launch inposgmp3.exe is never disposed, leaking handles.

Right now the settings-loading block fills TxtYazarkasaPort and the other Yazarkasa fields from ConfigurationManager.AppSettings inside a bare catch with an "ignore" comment. Any exception disappears, and ApplyYazarkasaFieldsToRuntime still runs with whatever ended up in the fields. I want to keep that flow, since one unreadable setting shouldn't stop the form, but catch the Exception and pass a Turkish message with ex.Message to AppendLog so the operator can see why the defaults were used. A rethrow or a message box would be too disruptive at that point.

Separately, the launcher for inposgmp3.exe creates a Process, sets FileName and WorkingDirectory, calls Start, and never disposes it. A using declaration fixes this, and the same pattern sits in another launcher and around an XtraReport, so those get the same treatment. Disposing only releases our handle and does not stop the started program. A test should check that a config read failure shows up in the log.